This boss's AI class no longer lines up with the base class it derives from. Its overrides and the helper calls in its idle, per-tick and combat logic still use the old member names, so the class no longer compiles against the current base API. Its sibling enemy AI classes are being brought in line at the same time. I want this boss to build again and to behave exactly as before: the same move priority in each health phase, the same counters and cooldown handling, and the same stand-off positioning toward the target.

Right now the class overrides `AttackAI`, `JumpAttackAI` and `UpdateCombat`. The first two simply forward to `UpdateBehavior`. `UpdateCombat` reads an integer through `GetMovementType` and keeps it in the local `movementType`. A priority chain follows. First comes a range-gated move that beats every health phase. Next come two health-ratio phases, tested through `GetSelf().GetHealthRatio()` against two constants. The lower phase opens with a first move that `FirstAttackCount == 0` forces, then a cooldown-gated second move, then two special moves that add to `AttackCooldown`. The last fallback is `MoveTowardsWithAction`. Each move goes through `HasAction` and `PerformAction`, and targets are placed with `GetPosX`, `GetSizeX` and `GetPosY`. At full health the class falls back to a plain `MoveTowards`.

The cause is that the base AI API has been renamed. `AttackAI` and `JumpAttackAI` are now `OnTick` and `OnAttackEffect`, and `UpdateCombat` is now `Think`. The helpers follow the same pattern: `PerformAction`, `HasAction`, `GetMovementType` and `GetAnimDuration` become `SetState`, `IsState`, `GetStateAge` and `GetAnimStartFrame`. `GetSelf`, `MoveTowardsWithAction` and `MoveTowards` become `GetOwner`, `Configure` and `MoveTo`. On the entity side, `GetHealthRatio`, `GetPosX`, `GetSizeX` and `GetPosY` become `GetLength`, `GetWidth`, `GetRadius` and `GetDepth`. Some of these new names read oddly for what they feed. `GetLength` sits where the health ratio was compared, and `GetWidth` is where the target's X position came from. Still, the sibling classes map them the same way, so I follow that mapping rather than second-guessing it here.

I could add thin compatibility shims in the base class with the old names. The sibling classes are already moving to the new names directly, though, so shims would leave two vocabularies in the codebase for no gain. A straight rename of each call and override keeps everything consistent. The overrides matter most. If a method were marked `new` instead of `override`, the engine would stop calling that AI hook, and the failure could be silent rather than a build error. Each of the three overrides has to match its new base name exactly.

Behaviour must not move at all. The branch order, the string table ids 43228, 43255, 43286, 43311 and 43348, and every constant lookup must stay as they are. The `==`, `<=`, `>=` and `<` tests and the negated `IsOutOfRangeX` checks must stay as well. So must the assignment-versus-addition on `AttackCooldown`, because the comments say assigning restarts the count that gates the second move. I keep the local named `movementType` even though it now comes from `GetStateAge`. Renaming the local would not change anything, and leaving it matches the sibling classes. The positioning expression keeps its shape: the target coordinate plus the scaled target extent plus the owner's extent, times the negated horizontal direction.

Other work comes with this. `UpdateBehavior` above the overrides also uses the old helpers, so its calls have to move too. The idle-timer branch there moves along with them. Any other subclass of the same base needs the same treatment, and the base class and entity type probably need a look to confirm every renamed member exists with a compatible signature. That covers the integer returned for the state age and the boolean argument to `Configure`.

A test should drive the AI at full health, in the middle band and below the lower threshold. In each band it should check which state gets set under a given state age and range. It should confirm that the first move fires when `FirstAttackCount` is zero and that `AttackCooldown` is reset on that move and on the second. It should also check the target coordinates passed to the move call against the documented example, where a target at 100 with the stated widths, scale and direction gives 60.